The TUP downlink and uplink message identifiers, including the packet control acknowledgement dispatch, still call Layer3Message.IdentifyMessage with an explicit cast of the identification context to MessageIdentificationContext. The decoder context keys are being renamed across the project at the same time. These call sites should pass the context as it is, so that it reaches the layer 3 lookup as its actual type and the TUP decoders stay consistent and compile.

In the packet control acknowledgement identifier I switch on byteBigEndian. Case 1 selects the 8-bit acknowledgement, case 2 the 11-bit one, and case 3 first decodes an IeMacHeaderUL, sets PayloadStart, and then selects the normal acknowledgement. Each branch reads RelayedHierarchyManager through a cast, which is needed because the member lives on MessageIdentificationContext. Each branch also passes identificationContext a second time with an up-cast to MessageIdentificationContext. In the sibling TUP files that local is a Layer3IdentificationContext, and it is probably the same here. The extra cast throws away the more specific static type. If IdentifyMessage now takes the Layer3 context, or has an overload for it, the cast either blocks compilation or picks the wrong overload. So I drop that argument cast and leave the member-access casts alone, because those still go through the base type.

I make the same edit in the SDCCH/FACCH uplink and downlink, AGCH, BCCH and PCH identifiers. Alongside it, the context keys get their new names: DirectedToMe becomes MessageToThisMobile, ARFCN becomes MessageChannelNumber, and the DL signalling counters become Current and MaxDownlinkSignalingCounter. I still need to confirm which IdentifyMessage signature actually resolves now. A test should decode one frame for each byteBigEndian value 1–3 and check the resulting message type. The same frames should also show that the null fallback still creates the parent message.